The receipt layout settings form (header title, account label, line length) has no automated test. Nothing shows that values entered there are actually saved to the settings store and shown again when the form reopens. Add coverage so a change that breaks saving or loading is caught.

The test class already drives forms through helpers: Otvori opens a form, Ctl finds a control by name, Klik presses a button, and Procitaj reads a stored setting. The existing test just above uses them to check the COM port and the connection string. I want the same round trip for Par_Llogaria_Forma. The test sets t_titulli1 and t_llogaria, which are text boxes, and t_lloggjat, which is an UltraNumericEditor. It sets the numeric value directly rather than typing text into it.

I believe Button2 saves and UltraButton1 closes the form, but I still need to confirm that against the form's code. The stored keys are probably llog_titulli1 and llog_gjatsia, and that mapping also needs checking. The test asserts three things: the title is stored, the length comes back as 42 after CInt, and reopening the form shows the account label again. That last check ties the load path to a field whose stored value is not read directly.